Comparing a Telegram with null throws instead of giving an answer: `t == null`, `t != null` and `t.Equals(null)` all fail with a null-reference error. These null checks should work the way C# code expects them to. Two null telegrams compare equal, and a null is never equal to a real telegram.

Today `Equals` casts its argument to `Telegram` and reads its members right away, so a null argument throws on member access. The comment says as much. `operator ==` calls `msg1.Equals(msg2)` directly, so it throws when the left operand is null. `operator !=` calls `msg1.Equals(msg2)` as well, with the same fault. Writing `early != null` or `none == null` should just work.

I put a reference-equality null check into `Equals` after the cast, so a null argument returns false. A non-Telegram argument still throws from the cast, and I keep that as it is. `==` has to use `ReferenceEquals` rather than `== null`, which would recurse into itself. It returns whether both sides are null when the left one is null. `!=` becomes the negation of `==`, so the two operators cannot drift apart. The test should pin down `none == null`, `early != null`, `none != early` and `!early.Equals(null)`.